Some local variables in the deduplication code have names that say nothing about what they hold: `Apt` for the number of blocks in a range, `rr` for the array of per-block slots, and `argh` for the copy buffer size. Related utility and installer code has the same problem, with names like `dtIkili`, `ccdb`, `ldb`, `dtl` and `localinf6`. Anyone reading or debugging this code has to work these names out again each time. They should get names that describe their role, with no change in behaviour.

In the method that fetches file references for a range, `A` and `B` are block-aligned bounds. `Apt` is `(B - A) >> Settings.BlockPowerFactor`, so it is the block count. When the database returns fewer references than that count, the code builds `rr`, one entry per block, and fills each entry with the matching reference by offset or leaves it null. In the copy routine, `argh` is `EngineSettings.INTBlockSize * 1024`, the size of each buffer read from the source stream. The comments already say what these values mean, but the names do not, and that is the whole problem.

I'll rename them to `blockCount`, `slots` and `copyBufferSize`. I'm choosing names over longer comments because the names appear at every use: the comparison, the allocation, the loop bound and the return. I'm deliberately leaving `A`, `B`, `r`, `i` and `c` alone. They are short but local, and the comment about power factor 12 ties `A` and `B` to the math. Renaming those too would make the edit larger than this cleanup needs.

All the renames are local, so no callers change. The same pass covers the utility file (`seekStart`, `cluster`, `partitionDb`, `partitionStart`) and the driver installer (`cabFile`). Behaviour must stay identical: the `r.Length < blockCount` condition, the null filling, and the buffer size are untouched. No new test is needed; existing coverage of partial reference ranges should keep passing. A reference lookup over a range that has missing blocks would confirm the slot layout is unchanged.